The temperature plot buffers advance their write index with statements like `IndexPlotArray_Ambient = ++IndexPlotArray_Ambient;`, which increment and then assign the variable back to itself. The self-assignment is redundant and draws analyzer warnings. It also makes the reader stop and check whether the index moves once or twice, in code where the wrap and "buffer full" logic depends on exactly one step per sample. I want each ring-buffer index (Ambient, PrimaryMirror, SecondaryMirror, PrimaryBackplate, Ambient_EFA, Ambient_DeltaT) to advance in a plain, obvious way. Plotting behaviour must not change.

Each temperature channel keeps a ring buffer with a write index that starts at -1. On each sample the code increments the index and compares it with the array's `Length`. When it reaches `Length` it wraps to 0 and the buffer is marked full, and after that an `oldestPlotIndex` entry advances and wraps as well. The increment is written as `X = ++X`. In C# that evaluates to the incremented value and stores it back into the same variable, so the index moves by exactly one. The result is correct, but the assignment does nothing.

The fix is to replace each of those statements with a plain postfix `X++;`. Prefix or postfix does not matter here, because the expression's value is never used and only the side effect counts. I prefer the bare increment over `X += 1` because it is the most common way to write "step this index" and matches `oldestPlotIndex[4]++` a few lines below. I am not restructuring the six near-identical blocks into a helper in this pass. The wrap conditions, the `plotArrayFull` flags and the `oldestPlotIndex` handling stay exactly as they are, so the cleanup cannot change behaviour. Some of those blocks compare `oldestPlotIndex` against `TemperatureCelciusPlotArray_Ambient.Length` rather than their own array. That probably deserves a separate look, but I'm leaving it alone rather than mixing a behaviour change into a cosmetic one.

The same kind of noise exists elsewhere and I'm cleaning it up together with this:
- a needless `desiredRate1` copy in the rate calculation,
- a stray double semicolon after setting `IgnoreConfig_SetFansOff`,
- redundant `(byte)` casts on constant array initializers,
- `(double)` casts on `long` tick values that are multiplied by a double literal anyway.

Each of these keeps its current meaning. The byte constants, 184 included, all fit in a byte, and `long * double` already promotes to double.

A test should pin down that, for each channel, the first sample goes to index 0. Filling `Length` samples should leave the index at `Length - 1`, and the next sample should wrap it to 0 and mark the buffer full. After that, the oldest index should advance once per sample and wrap at the end. Running that sequence before and after the change should give identical index traces.